The SoftMotion code still imports and declares everything under the PELTELOR.ElreVia root. The platform assemblies it builds against now expose their types under _3S.ElreVia. Until the code moves to that root, the references do not resolve. That includes the command that switches off SoftMotion support for a controller. The plug-in should compile and load against the platform under the new root, with behaviour unchanged.

Right now this command's file pulls in Core, Commands, Components, Engine, Messages, Objects, OnlineHelp, TargetSettings, LanguageModel, DeviceObject, LibManObject, Utilities and DeviceEditorSoftMotion, all through PELTELOR.ElreVia. It also declares itself in PELTELOR.ElreVia.SoftMotion. The same prefix shows up across the related files: the APEnvironment classes, the CH helper and the AxisGroupObject files. Some of them also spell it out in fully qualified member types, such as PELTELOR.ElreVia.Core.Objects.IObjectFactory and PELTELOR.ElreVia.Core.IEngine, and in the CDS and CDP aliases. A rename that only touches the using lines would leave those qualified names broken.

I'll change the root to _3S.ElreVia everywhere, in one pass, for usings, namespace declarations, aliases and inline qualified names. Doing it all at once matters because the AxisGroupObject code imports _3S.ElreVia.SoftMotion. That import only resolves once the SoftMotion namespace moves too, so a partial move would break cross-references between the files. I'm leaving the ElreVia.SoftMotion.Resources import alone, since it never carried the prefix. No logic changes. The real check is a clean build of every affected project, followed by loading the plug-in and running the switch-off command once. That shows type-GUID injection and command registration still resolve under the new namespace.